Each RadComboBox should have its own auto-complete separators and its own external auto-complete source. Today every instance shares one separator list and one source list, so editing them on one combo box changes every other combo box. The external source property is also registered under a name whose casing differs from the one users write ("ExternalAutocompleteSource" instead of "ExternalAutoCompleteSource"), so lookups by that name can fail. Selection changes on an editable combo box should also work before its template has been applied, for example when items are added through Items.

The default values for AutoCompleteSeparatorsProperty and ExternalAutoCompleteSourceProperty are created once, inside the UIPropertyMetadata in the static field initializers. A metadata default is shared by every RadComboBox, so the `;` and `,` separator list and the empty string list are single objects. Adding a separator or a source string on one control changes all of them. The external source is also registered as "ExternalAutocompleteSource", with a lowercase c. The field, and probably the CLR wrapper, use "ExternalAutoCompleteSource", so XAML and binding lookups by the expected name can miss. Separately, OnSelectionChanged runs its autocomplete and text handling whenever IsEditable is true. It probably relies on the textBox field, which is likely only set once the template is applied, so an early selection change can hit a null textBox.

I'll set both metadata defaults to null and give each instance fresh lists in the constructor: the same separators, and an empty string list with capacity 8. That is the smallest change that removes the sharing while keeping the same effective defaults. One tradeoff: a value set in the constructor is a local value, so a style setter can no longer override it. That seems acceptable for these collections. I'll fix the registered name to match the wrapper. In OnSelectionChanged I'll also require textBox to be non-null and skip the editable handling until it exists. The related item and carousel changes in other files deal with Record-less items and page sizing, and they don't need anything more from this file.

Tests should check that two combo boxes get distinct separator and source instances, and that changing one leaves the other unchanged. They should check that the defaults are still `;`, `,` and an empty list. They should check that the property resolves by the name "ExternalAutoCompleteSource". And they should check that changing the selection on an editable combo box before its template is applied does not throw.